The scanned-form test helper always configures 2051 samples per slot. That count is only needed by tests that check the case where one 2048-sample read is not enough, so each reader has to append a second read. Every other test that only needs a finished scan still pays for that full run. Tests should be able to choose the per-slot sample count they need.

Today `Scanned()` calls `Configured("2051")`, picks slot 0's Trig-Output source and master, sets the rate to 1000 Hz, and then sets and starts the scan. `Configured` already takes the target as a string, so the hard-coded value sits only in `Scanned`. I'll give `Scanned` a `string target` parameter and pass it straight through. I'm not adding a default value or a second helper: with the count at each call site, it is obvious which tests depend on the two-read path.

`StartReadsEverySlotInItsOwnThreadAndListsTheRows` and `SaveWritesEverySlotInHexThenFloatBesideTheExe` check the rows and saved lines of that longer scan, so they keep "2051". `ClearEmptiesTheLists` only clicks the two clear buttons and checks that the lists are empty. For that test I'll use "14", which is well under the 2048 a single read returns, so it should need only one read per slot. The helper's comment needs rewording: the 2051-samples-is-293-scans remark now describes why those two tests pass that number, not what the helper always does. The clearing test should still prove that both lists end empty after a real, shorter scan. The other two tests must keep covering the appended second read.